A shot should damage an enemy exactly once, but an enemy carrying more than one collider can be hit once per collider, so it takes extra damage. The tesla bolt also strikes and spawns a spark every frame instead of at a steady rate, which makes its damage and effects depend on frame rate. Each projectile kind (bullets, lightning, laser, tesla, missile, bomb) should deal its damage once per target regardless of collider count. The tesla should strike about 20 times a second. The combat test should guard all of this.

The combat test launches each shot kind, plus the bomb, at the patrolling enemy with 11 damage against defence 1. It then waits 0.6 seconds and checks that HP dropped. For non-bombs it also checks that exactly 10 was lost. That passes today because the enemy has a single collider. Hit detection probably reacts per collider touched, so a second collider would count a second hit. The test never exercises that case, and it never looks at how often the tesla strikes.

I'll make the test reproduce the bad case directly. Adding a 2×2×2 BoxCollider to the enemy is enough. Every kind then has to come out at exactly one hit. After 0.1 seconds I'll count Spark(Clone) objects near the aim point and require at most 2. At 20 strikes a second that allows the expected one or two, while a per-frame bolt would leave many more. After another 0.5 seconds the HP loss must match precisely: 10 for direct hits and 3.34 for the bomb's splash, compared to two decimals. The current test only asserts that the bomb did some damage. An exact figure catches double splash as well as double direct hits. The existing check of one Impact(Clone) near the target also catches duplicate impacts from the extra collider.

The fix itself belongs in the projectile code. It should remember which units a shot has already struck rather than which colliders. The tesla should also strike on a timer instead of every Update. I still need to check how each projectile type registers hits, so the single-hit rule holds for splash as well as direct hits. Existing timings stay as they are: the shot still has to be gone after the further 4.5 seconds.